Converting a Distance to a database parameter value, with an empty distance becoming NULL, is written over and over across the mobile app's data-access code. This file has its own private `Value` helper. Other classes have an identical `ToObject` copy, or spell out the `HasValue ? (object)(double)x : null` expression inline. The reverse step, reading a nullable column back into a Distance, is also repeated inline in places. I want one shared conversion used everywhere, so the rule for empty distances lives in a single spot. Every insert and update should behave exactly as it does today.

This class builds its insert commands with a private static `Value(Distance)` that returns `(object)(double)distance` when the distance has a value and null otherwise. It is used for `StakeLen` on the XMeasurePnt insert and for the height, width, buffer and eccentric-distance fields in the parameter array built for the points record. Other data classes carry a private `ToObject` with the same body, and a couple inline the ternary for fields like `CumulativeDist` and `Z`. Nothing is broken; the risk is drift, where one copy is changed and the others quietly disagree about how an empty distance is stored.

SqlTool in the DBManager layer already has `ToDistance`, which turns DBNull into `Distance.DataEmpty`. So the natural home for the outgoing direction is a public static `SqlTool.ToObject(Distance)` right beside it. I considered keeping a thin local `Value` that forwards to it, but that only keeps the extra name alive. I'll delete the private helper and call `SqlTool.ToObject` directly at each site, the same way the other classes will. I'm choosing the name `ToObject` because two classes already use it, so those call sites only gain a `SqlTool.` prefix.

The behaviour must stay byte-for-byte the same. An empty distance still becomes a plain null, not DBNull, and the parameters still pass through `SqlTool.CreateCommand` / `SetObject`. Whatever those do with null today they will keep doing. Non-distance fields such as `PointType`, `WidthType` and `Name ?? string.Empty` are left alone. Elsewhere, the reader-side inline DBNull checks for `CumulativeDist` and `Radius` switch to `SqlTool.ToDistance`, so both directions are centralized. Fields that are always set, like N and E on the station, stay as direct double casts. I should also search for any remaining inline copies of the ternary that I haven't reached yet.

A test should pin down the round trip. `SqlTool.ToObject` of a distance with a value returns a boxed double equal to it, and of `Distance.DataEmpty` returns null. Inserting a measure point with an empty `StakeLen`, or points with empty height or width fields, should store NULL. Reading that row back through `ToDistance` should give an empty Distance again.